Statement terminators built for rewritten statements depend on an implicit default of the termination factory, and each call site states the termination style differently. Rewritten statements, including the new insert from a WITH-CTE rewrite, should state plainly that they end with a semicolon, so the emitted Snowflake script stays predictable.

GetNewWithInsertQuery wraps the rebuilt insert with TSqlsEmit.Instance.StatementTermination() and no argument. What that produces rests on whatever default the factory has, so the reader cannot tell from this call which terminator gets emitted. Across the converter, callers pass missed, None, NoPrintStatement, AddToLine or nothing, for only two intents. I want every site to say what it means. Here the intent is a semicolon, so I pass StatementTerminationEnum.Semicolon explicitly. I keep using the factory, because handing in a null terminator is meant for statements that are deliberately left unterminated.

The factory probably loses its default argument, or its enum loses values. If so, every argument-less call has to change together: the dbmail replacer, the external data source replacer, the default-constraint splitter, the masking policy handler, and others. I still need to check that no remaining caller relies on the old default. A test should confirm that a WITH … INSERT rewrite emits exactly one trailing semicolon.